On the Tennessee FAE 170 Schedule F (SCHNCSF) screen, two values never reach the saved return: the sales of securities amount and the total receipts (TCA) amount, both in the everywhere column. A user can type them, but the save drops them, and the refund meter is then recalculated without them. Both should be saved with the rest of the schedule. The screen should also keep working now that the shared override dialog lives in a different namespace.

On save, the screen builds one update string in objStringBuilder. It appends each field as a column assignment, from the partner loans column through tn_schsf_affligrpmemb_evy. Then it sends the string with XMLFormConnect.XMLQuery and calls CalculateRefundMeter. The text boxes txtTnSchsfSalofsecEvy and txtTnSchsfTotrecptstcaEvy are never read there, so whatever is typed in them is not written. The meter is then computed from stored data that lacks them. The fix is to append tn_schsf_salofsec_evy and tn_schsf_totrecptsTCA_evy to the same builder, written the same way as their neighbours. That keeps the save to one query and runs the meter after all fields are stored. A separate query would split the save and could run the meter on half-saved data. An empty box saves an empty string, just as the other fields do. I still need to check the mixed-case column name tn_schsf_totrecptsTCA_evy against the table.

The override form now lives in NorsaVo.ZentaNex.FenriLia, so this file needs that using, like the sibling FAE 170 screens. I am also giving the class a new name. Its designer partial and any code that creates or hosts the screen probably need the same name. A test should enter both values, save, reload, and confirm they come back and that the refund meter reflects them.